When opening a file fails, for example because it is not a project, the application still records it as the current project file. Closing or auto-save then writes over that file, and the user's data is lost. Also, when no project file exists yet, each auto-save tick shows an error. A failed open should leave the file untouched, and auto-save should skip unsaved projects silently.

In the open path, NewFile() runs and then Properties.Settings.Default.ProjectFile is set to fileName before the XML is unpacked and LoadResources() runs. If anything after that throws, the catch reports the error but the setting still points at the bad file. Closing and timer_Tick both save to that setting. I will assign ProjectFile only after LoadResources() succeeds, so only a project that actually loaded becomes the save target. Clearing the setting inside the catch would also work, but setting it only on success is simpler. A test should check that after a failed open the file keeps its content and ProjectFile is empty. Probably NewFile() leaves it empty, and I need to confirm that.

timer_Tick calls SaveFile with whatever ProjectFile holds, even an empty string, and that probably fails and shows a dialog. Closing already skips saving when there is no file, so I will add the same check against string.Empty here. A test should set ProjectFile to "", raise timer_Tick, and assert that no dialog appears. While in this file, I will also wrap the AboutForm in a using block so it is disposed after ShowDialog.